The UI tests check data behind the forms rather than what a user sees and does, so some real defects slip through. A checkbox ticked with the mouse in a grid may not count until the cell is left. A field can be hidden behind another control. Dates and amounts are formatted by whatever culture the test machine has. The shared test base should let tests click grid cells as a user does and check that a control is actually reachable. It should also run every test under the Italian setup and reset the external-process hook between tests.

The base class constructor now clears the SYTAVAN_OPERATOR and SYTAVAN_BIS variables and calls Reset. Reset clears CLE__APP.MsgHook, FRM__CHIL.ModalHook and FRM__CHIL.FileDialogHook. Culture is left to the machine, so assertions on text such as "20.11.2026" or "1.220,00" would pass or fail depending on where they run. I call Avvio.Italiano() first in the constructor, which probably sets the same locale the application uses at startup. Tests are about to intercept file opening through FRM__CHIL.ProcessHook. It has to be cleared in Reset with the other hooks, or one test's lambda leaks into the next.

Tests now tick grid cells by writing into the DataTable. That skips the grid's own edit path, which is where the "tick doesn't count until you leave the cell" bug lives. Real mouse input through the OS is unreliable in a test runner. Instead, the cell-click helper finds the DataGridView inside the wrapper control and takes the cell's display rectangle. It then invokes the protected OnMouseDown, OnMouseUp and OnMouseClick by reflection at the cell's centre, and pumps briefly so handlers run. One limit is that GetCellDisplayRectangle gives an empty rectangle for a cell that is scrolled out of view. The click would then land at the origin, so callers have to target visible rows.

For hidden fields, the reachability helper takes the control's centre in screen coordinates. It then descends from its form with GetChildAtPoint, skipping invisible children, until it reaches the control or nothing. It returns true only if the walk ends at the control itself. Something lying on top, an invisible ancestor, or a control with no form all give false. The tests should pin down that a mouse tick is committed immediately, and that filter and notification fields and buttons are reachable after the visible panels change.